Some local names in the prayer fragment mislead the reader. A `DayPrayerFragment` is held in a variable called `sheet`, and a redundant alias copies a border drawable before it is applied to the title. These should be cleaned up so the code reads as what it is, with the app behaving exactly as it does today.

In the menu handler, after `PopToRoot(true)`, the code builds a `DayPrayerFragment` and hands it to `ShowFragment`. The variable is named `sheet`, but nothing about it is a sheet, so I'll call it `fragment`. In the colour-setup method, `borderDrawable` comes from `ColorHelper.GetBorder`. It is then copied into a local, `_backgroundDrawable`, whose underscore prefix reads like a field. That local only feeds `ETTitle.Background`. I'll drop it and assign `borderDrawable` straight to both `ETContent` and `ETTitle`.

This is the same tidy-up I'm doing in the type editor, the audio recorder and the day-reminder fragments. Because the alias is only another reference, both views already receive the same drawable instance. That sharing does not change. Everything else stays the same: the `ShowFragment` call with an empty list, `SelectedMenuItem`, and the `GetBorder` arguments. No test is really needed. A check that the project compiles and that the day prayer screen still opens from the menu is enough.